In the code that fills a value list from either fixed values or a dictionary, the local names are vague. The loop variable `str` reads like a type name, and `retData` says nothing about the data it holds. Rename them so the code is easier to read. How the value list gets filled must not change.

The method fills `valueList.ValueListItems` in two ways. With fixed values it splits `control.DictionaryCode` on '@' and then splits each piece on '#'. The second part becomes the data value and the first part becomes the display text. With a dictionary it reads `dictionary.DictionaryViewData` and adds one item per row of the first table, using the two field aliases. The loop variable `str` holds one "text#value" pair, and `retData` holds the dictionary's view data. Neither name says that. I'll use `pair` and `dictionaryData`. A wider refactor, such as pulling out helpers or guarding the `values[1]` index, would go beyond renaming, and that is outside a readability task.

Every use of both names is inside this method, so nothing else needs editing. The null check and the table-count check stay as they are, along with the alias handling. A test should confirm that a fixed string like "A#1@B#2" and a one-table dictionary DataSet produce the same items as before.